The resource, terrain and unit record helpers in Module1 still carry short, meaningless names such as ctx, buh, bui, cwm, cyq, bua, cyz, bul, bum, cxi, czv, cxf, czs, cws, czf, clc, house and cbh. Their parameter types are also opaque, for example uw and vc. Some are thin duplicates of helpers that already have readable names. This makes call sites hard to follow and easy to misuse. I want these helpers to read like the rest of the module, with each name saying what the helper does. Duplicates should be folded together, and behaviour must not change.

Module1 holds per-record helpers for the resource, terrain and unit vectors. For resources, ctx only forwards to AssignResource, and bui only forwards to DestructResource. buh is a plain struct copy used as copy construction. Terrain and unit each have an assign and a copy-construct helper that do *target = *source, plus a destruct helper with an empty body. Next come the allocators cxi and czv, which call Marshal.AllocHGlobal with count times the record size, and the length-error throwers cxf and czs. Then the resize routines cws and czf check GetTerrainMaxSize or GetUnitMaxSize and call ResizeRecordVector. clc duplicates RaiseChangedEvent exactly. house is the hash_set find, and cbh is the RenderableMap destructor. None of these names tells a reader anything, and the doc comments are the only thing keeping them usable.

The forwarders are the easiest to settle. ctx, bui and clc add nothing, so I delete them and point their callers at AssignResource, DestructResource and RaiseChangedEvent directly. That covers the resource range loops, FillResourceValues, the backward copies, and the DestroyResource and DestroyResourceAt helpers. buh is not a forwarder, so it becomes CopyConstructResource. The try/finally comment that names it has to follow, because it explains that the raw slot is freed only when construction throws. The terrain and unit helpers get Assign, CopyConstruct and Destruct names that mirror the Improvement ones already in the file. I keep the empty destructors rather than deleting them, because keeping them preserves the same shape for every record type and leaves room for a destructor that does real work later. Once the names say what the helpers do, the summary comments on them are redundant, so I drop those.

The rest get names that describe what they do: AllocateTerrains and AllocateUnits, ThrowTerrainLengthError and ThrowUnitLengthError, ResizeTerrains and ResizeUnits, FindHashSetNode and DestructRenderableMap. The resize routines take the vector types, so uw and vc become TerrainRecordVector and UnitRecordVector. I have to confirm those types exist with the same layout, since the routines cast the pointer to byte** for ResizeRecordVector. The exception messages and the "_Count" parameter name stay exactly as they are.

Callers spread across files, so every reference has to move in the same change. FindKeyIterator calls house, DestroyRenderableMap calls cbh, and the resource code uses ctx, bui and buh. I still need to search the whole project for any remaining use of the old names, especially clc and the terrain and unit helpers, and for callers of cws and czf that pass the old vector types.

EdgeIsLand casts the map to CvWorldBuilderMap* before calling GetMapWidth and GetMapHeight, and elsewhere m_pkMap is cast the same way. If the map-dimension helpers and SetMapTag accept a RenderableMap* directly, those casts are just noise and I can drop them. I need to check that the overloads or the type relationship actually allow this before removing the casts. Otherwise the code won't compile, or worse, a different overload gets picked.

Since this is meant to be a pure rename, the main check is that the project builds with no leftover references. Beyond that, a test should pin down the behaviour that must not move. Filling and copying a resource range should leave every element equal to the source. Resizing past the max size should still throw ArgumentOutOfRangeException with "vector<TerrainType> too long" or "vector<UnitType> too long". FindKeyIterator should still return the end node for a missing key. DestroyRenderableMap should still free the block only when bit 0 of flags is set.